A married player has no way to divorce without the mate's answer. The client sends the forced divorce as tp 5, the same tp as a proposal's reply, and carries no force flag. The divorce page also offers only the divorce by agreement. The wanted outcome follows c2s_marry tp 8. A player can force the divorce at once, or divorce a mate who is gone, but only while that mate is not online. Either way both roles end up unmarried, the ring goes, and any divorce asked earlier is spent with the marriage.

Today the client's MarryData holds TP_FORCE_DIVORCE as 5, which is also TP_REPLY_MARRY. It sends the forced divorce through the generic Send with its bool in the agree slot. The server can only read that as an answer to a proposal, so a forced divorce never arrives as one. The request should be tp 8, carrying a force flag on c2s_marry. That makes the client side a small rewrite of ForceDivorce that sets msg.force and sends the message directly. TP_CHANGE_RING also holds 8, so I want to check how the server tells the two apart. The divorce page needs a second toggle, "force", in group 302 beside "agreement", so that ToDivorce can choose between the two kinds.

On the server side, the rule I want pinned is World.ForceDivorce(role, force, mate online). It refuses a role that is not married. It refuses a plain, unforced divorce while the mate is online, because then the mate can simply be asked. It succeeds when forced, or when the mate is offline. Success clears both Mate values and the ring. A divorce asked earlier must not survive: once the marriage is gone, a later AnswerDivorce from the former mate has to come back ERR_REFUSED, not act on a request that still lingers.

The divorce-by-agreement test already marries Ann and Bob by hand. It raises both to MARRY_LEVEL, makes them friends, gives Ann a RING, proposes and accepts. The new test needs the same setup, so I pull it into a static Marry(world, proposer, other) helper rather than copy five lines. The older test then just calls it, with its assertions unchanged.

The unit test walks the edges in order. First ForceDivorce on an unmarried Ann is refused, even with force set. Then I marry the two and have Ann ask for a divorce, so that a pending request exists. A non-forced divorce with the mate online is refused. The same with the mate offline succeeds. Then I check (0, 0, 0) for both mates and Bob's ring, and that Bob can no longer answer the old request. Checking Bob's ring, not Ann's, proves that the other side was cleared too. The agreement test already checks Ann's.

End to end, the clans-a.txt and clans-b.txt scripts run against ClanRun. Clara and Bruno are friends at MARRY_LEVEL. The forced divorce becomes a step there, and a fact asserting clans.Passed(15) ties it to that step. ClanRun now also gives Bruno a Silver Ring. The scripts probably need him to hold one for a proposal around this step, so I extend the ClanRun summary to say so and keep the fixture's description accurate.

What I am not testing is the timing of "online". The unit test passes online status explicitly, so the judgment of who is online stays with the caller. That boundary, with whatever the handler for tp 8 does around it, still needs a look when I wire the server's message handler.